Scanned-package results from the inventory flow are not processed when they return to this activity. Drop-off and pick-up results already are. Returning inventory scans should be handled the same way, so that inventory counts actually take effect in the retail app.

In the activity-result switch, ACTION_DROP_OFF and ACTION_PICK_UP share a branch. It casts scannedPackageList to List<ScanDetails> and passes it to HandleScanDetailsReturn with a flow number: 3 for drop-off and 2 for everything else. ACTION_INVENTORY is not in that branch, so an inventory result never reaches the handler. If I only add the case label, the old ternary would quietly label inventory as pickup (2). So I am extending the expression so that drop-off maps to 3, pick-up to 2 and inventory to 4, and updating the comment that documents this numbering.

HandleScanDetailsReturn probably needs a branch for flow 4 as well, and I still have to check that. I also need to confirm that inventory returns a List<ScanDetails>, because otherwise the cast will throw. A test should check that an inventory result calls the handler with 4, and that drop-off and pick-up still pass 3 and 2.